Questions like "what are you trading now" or "what are you trading next" are not recognised as asking Timo what he's about to trade, while "what are you buying now" and "what are you shorting next" are. All three should get the same answer, since they ask the same thing.

The `ReadyWords` pattern matches the verb with `(?:trade|buy|short)(?:ing)?`. That works for "buying" and "shorting", but for trade it only produces "trade" or "tradeing", never "trading". So "what are you trading now" falls through this branch. It may land on some other answer or on nothing. The earlier pattern with `trad(?:e|ing)` shows the right spelling was already handled elsewhere in the file, just not here.

I'm adding "trading" as its own alternative next to the existing group, rather than rewriting the stems, so the buy and short forms and the odd "tradeing" keep matching as before. I'm placing "trading" first in the alternation. Either order works because a space must follow the verb, but putting it first reads clearly. A test should check that "what are you trading now", "what will you trading next" and "what would you going to trading right now" hit `ReadyWords`. It should also check that "what are you buying now" and "what are you trade next" still match.